The settings form shows the wrong state, or fails to build, now that the shared settings values are grouped under WELSALIXAdmin3x. The inventory page still reads them by bare name: Load Inventory Automatically, item name control, scan/new-item options, the three email toggles, auto-check redeemable, and allow delete set items. The checkboxes and radio buttons should always show the values held in WELSALIXAdmin3x, the same source the POS compulsory form and the contact list now use. Otherwise an administrator can see a setting that differs from what the application actually uses.

Right now this part of frmSetting3x sets each control's starting state from a bare variable name. These are varLoadInvAuto, varScanPopNewItemNotExist, varAutoCheckPhysicalCheck, varEnableStockSummaryEmail, varEnableItemUnderSalesEmail, varEnableVendorReorderStockEmail, varAutoCheckRedeemable and varAllowDeleteSetItems for the checkboxes. varItemNameControl picks which of rdo_strictCtrl, rdo_looseCtrl or rdo_noCtrl is checked. In VB a bare name like these resolves through whatever standard modules are in scope. Nothing in this file says which module owns them.

The shared settings globals are being gathered under WELSALIXAdmin3x. frmPosCompulsory now reads and writes its varPosCompul values through that module. frmContactList now reads varDisplayCurrentBranchCust from WELSALIXAdmin3x instead of ElriZo3x. The POS display section of this same partial class is also being qualified. If a same-named variable still exists in another module, an unqualified reference is probably ambiguous and will not compile. Worse, it could bind to a stale copy, and then the page would show values that do not match what the rest of the app uses. Qualifying every read with WELSALIXAdmin3x ties the page to one store.

I prefer explicit qualification over two alternatives. One is adding an Imports alias. The other is giving the form local fields that copy the values. An Imports alias still depends on nothing else in scope exposing the same name. Local copies would add a second place for the values to drift apart. Writing the module name at each use matches how the other forms are being changed, and it is easy to search for later. It is more verbose, but the names are only read once each, apart from varItemNameControl, while the page is built.

Several things must stay as they are. .Checked is still set before AddHandler in every With block, so showing the page does not fire the CheckedChanged handlers and does not write the values straight back. The varItemNameControl check remains an exact comparison against "strict" and then "loose". Any other value, including an empty one, still falls through to rdo_noCtrl. The Location chain is untouched: each checkbox still stacks under the previous one, and chkAllowDeleteSetItems stays at 20,20 with width lblWidth. Only the source of each Checked value moves.

The handlers also need a look, such as chk_loadInventoryAutomatically_CheckedChanged, chk_autoCheckRedeemable_CheckedChanged and chkAllowDeleteSetItems_CheckedChanged. So does the radio-button handler for item name control, and any save routine in this partial class. They probably assign to the same variables. If they still use bare names, the page would read from WELSALIXAdmin3x but write elsewhere, and a toggle would not stick the next time the page opens. The same goes for any other form or module that loads these values from the database at startup. Those loaders need to populate WELSALIXAdmin3x, or the page will show defaults.

A test should set each of these values in WELSALIXAdmin3x to a known mix of True and False, open the settings page, and check that every checkbox matches. It should also confirm that no CheckedChanged handler ran during load. For item name control it should cover "strict", "loose" and some other string, expecting strict, loose and no-control in turn. A round trip is also needed: toggle a checkbox, reopen the page, and expect the new state, read from the same module.